Two test classes that open a Utray window each tear it down by hand in Dispose. One copy checks BT_Timer and My_notifyIcon for null and the other does not, so the cleanup can already differ between tests. The make-key helper also takes an archive switch that no test case ever sets to false. I want one shared teardown for Utray windows in tests, and I want the unused option removed so the tests read plainly.

In this file, Dispose returns early when utray is null. Otherwise it disposes BT_Timer, hides My_notifyIcon, and disposes the form, without null-checking the timer or the icon. The other test class does the same work but checks both for null first. Keeping two copies that already differ is the problem. I'll add a static Close_Utray(Utray.Form1) to the helper class that already holds Pump, using the null-checked version, and call it from both Dispose methods. I chose that class over a shared base class because the tests already reach its static helpers, so neither test class needs a new parent. In the other class, Start returns the form, but probably nothing reads that return value, so I'll make it void while I'm in there. I should confirm no caller uses it.

Make takes an archive flag, but both InlineData rows pass true. So the empty-archive case is never exercised, and the flag only adds noise. I'll drop the parameter and always fill Archive_Text with Dir + "/archive.xml". The theory loses its bool column and keeps only the device and password cases. Because that row already passed true for the archive, it still passes with the archive filled. The tests should still cover what they did before: the dialog text, no registry entry for Serial, and no PWD.dat written. Teardown also has to keep working when the window was never created.